When an installed component's Windows Installer product can no longer be opened, for example because its cached installer package was deleted, the update check does not notice it. The component stays broken until a real update arrives. The update check should detect such components, download them again, and have the wizard report that components need fixing.

The update manager already gathers the installed components as SUpdateDetails entries, and each entry carries an m_ProductID. It never checks whether that product can still be opened by Windows Installer. I'll add a check, CheckMsiExists. It loops over the details, skips entries with an empty product ID, and calls MsiOpenProduct. A return of 0 means the product opened, so I close the handle with MsiCloseHandle and move on. Any other return means the component needs a fresh download, so it goes on a fix list. Zip packs have no product ID, so the empty-ID skip covers them and no separate type check is needed.

When the fix list is non-empty, it replaces m_UpdateList. The type is set to FIX_COMPONENTS and the message to UPDATE_FIXCOMPONENTS. I still need to confirm that the MsiOpenProduct and MsiCloseHandle imports exist, and decide where the method is called in the check flow. Calling it after the normal update list is built means the fix list deliberately takes precedence over it. The list only changes when the fix list is non-empty, so with nothing broken the normal update result is untouched. A test should cover three cases: one where all products open and the result is unchanged, one where a product fails to open and the fix type and message are set, and one where an entry has an empty product ID and is ignored.